The printer-helper class still uses one- and three-letter private names. The logging wrapper that forwards to the public Log delegate is called L, and the WQL string-literal escaper is called Esc. Other files in the suite have cryptic locals of the same kind. At dozens of call sites these names say nothing about what they do, which makes the code hard to read and search. Please rename them so each says what it does. Behaviour, messages and log output must stay exactly the same. This is purely a readability cleanup.

The class exposes a public static Action<string, bool> named Log. A private helper, L(string m, bool err = false), forwards messages to it. The helper's comment says exceptions thrown by the subscriber are swallowed so a failing handler never aborts a printer action. Nearly every public operation reports through L. That includes enumeration, the PnP and registry scans, the USB install pass, the test print, restarting the spooler, purging the spool, cancelling jobs, setting the default printer, setting online, removal, auto-resolve and the elevated runner. A second private helper, Esc, escapes a name for a WQL string literal by doubling backslashes and putting a backslash before single quotes. It is used in four Win32_Printer queries.

Neither name tells a reader anything. Searching for "L(" is hopeless, and "Esc" could mean escape for anything: JSON, shell, SQL. That ambiguity matters here because the same class also builds cmd strings and printui arguments with their own quoting. So I want WriteLog for the forwarder and WqlEscape for the escaper. WriteLog stays apart from the public Log delegate while reading as a verb. WqlEscape pins down which grammar the escaping targets, which the doc comment already explains.

I considered merging L into Log, that is, having callers invoke Log?.Invoke directly. That would drop the exception-swallowing wrapper and scatter null checks everywhere, so a rename is the right size. I also leave WqlEscape's body as it is. Doubling backslashes before escaping quotes is the order the comment describes. Changing escaping semantics does not belong in a naming cleanup. Both helpers are private static, so nothing outside the class can bind to them. The rename is purely internal, and the default err = false parameter carries over unchanged.

The other files in this pass need the same kind of treatment. A lambda J that escapes values for the JSON config becomes jsonEscape. The button btnCB in the replace dialog becomes btnCancel. The InfoMessage handlers h1 and h2 around the two DBCC CHECKDB calls become checkHandler and repairHandler. For those handlers, the subscribe and unsubscribe in the finally block must use the same renamed variable, or the handler would stay attached. The counter fixed_ becomes fixedCount, and parts2 becomes definitions. Each of these must be renamed at every reference inside its scope. In the printer class I have to catch every L( call, including the ones inline after sb.AppendLine in the install loop and in the ps.IsValid guard. I also have to catch every Esc( inside the interpolated query strings.

Edge cases are minimal. I must make sure no new name shadows or collides with something existing. WriteLog and WqlEscape should not clash with members elsewhere in this class, but I'll confirm with a build. For the locals, fixedCount and definitions must not already be declared in those method scopes. All message text and error flags must stay identical, because the UI presumably shows these log lines verbatim.

For verification, the compiler is the main check. A missed call site fails the build, since the old names no longer exist. Beyond that, a test could subscribe to Log, call something cheap like CancelJobs with a name that doesn't exist, and assert the exact "Printer not found" path and the messages logged. A unit test on WqlEscape via reflection could pin that PC01\Foo's becomes PC01\\Foo\'s, so the behaviour is locked while the name changes.